On the beacon page, the map jumps back to fit the whole route every time a poll redraws the selected session. Anyone who has panned or zoomed loses that view each poll. The view should be fitted only when a different session is chosen.

When a session is selected, the redraw handler stores itemList.SelectedIndex in elapsedTicks. It rebuilds the polyline and the start and end markers, then calls view.FitBounds on the points every time. A poll that reselects the same entry goes through the same path, so the user's pan and zoom get reset. The field elapsedTicks already holds the last drawn index. That means I can compare it with SelectedIndex before overwriting it and skip FitBounds when they match. Lines and markers are still rebuilt, and ViewChanged still fires, so fresh data shows up. I'd rather not add separate state, and I'd rather not suppress the whole redraw. The field's name is odd for this use, but its value is what I need. One edge case: if the first selection happens to match the field's starting value, it might not fit. What that initial value is still needs a look.

The beacon tests call PollAsync themselves. Because polling now matters more, they should stop the page's countdownTimer so it doesn't keep polling after or during a test. That includes right after answering a new route id. A test should check that a repeated poll of the same session leaves the view's bounds untouched, while picking another session refits.